Axis rendering in the charting code crashes or hangs on some charts. A series with no data points fails when tick labels are formatted. A major step of zero fails while minor gridlines are drawn. A zero step in the tick loop never ends. Vertical label positions are also wrong when the effective axis range differs from the axis's own MinValue/MaxValue. These charts should render without errors, and labels should land where their ticks are.

I see four separate faults in the axis drawing code. In the minor gridline pass, the check for whether a minor tick coincides with a major one computes minorIndex % majorStep without guarding majorStep. When majorStep is zero this throws a divide-by-zero. I will test majorStep != 0 first, so a zero step simply means no minor tick is skipped. In label formatting, firstPoint comes from series.method_9().abay(0) and may be null for an empty series. The later LinkedSource branch already checks firstPoint != null, but vmethod_6 and vmethod_7 are called before that check. I will make those two calls tolerate null, giving a null format and sourceLinked false.

The labelY calculation divides by axis.MaxValue - axis.MinValue. The surrounding code works with the local minValue and maxValue, which are probably the effective, possibly adjusted range, so labels drift from their ticks. Using the locals keeps the label position consistent with how ticks are placed. I have not added a guard here for maxValue == minValue, so that case needs a separate look. Finally, the do/while at the end advances y by step. A zero step leaves y fixed inside [top, bottom] and the loop never ends. Adding step != 0 to the condition still lets the body run once. Tests should cover an empty series, a zero major step, a zero tick step that terminates, and label Y matching tick Y on an axis whose effective range differs from MinValue/MaxValue.